Tab labels are laid out wrongly: the anchor settings a caller supplies for the tab text come out reversed on both the "on" and "off" text elements, so the text is stretched or offset in ways nobody asked for. The tab text should be anchored exactly as specified.

Inside the method in Tab that lays out the label text, the same values are pushed to both TextRectTransformOn and TextRectTransformOff: anchoredPosition, pivot, sizeDelta and the anchors. Position, pivot and size are assigned from the matching field. The anchors are crossed, though: anchorMax gets _AnchorMin and anchorMin gets _AnchorMax. When the two values differ, the RectTransform gets inverted anchors, which flips how sizeDelta and anchoredPosition are read. The label then lands or stretches in the wrong place. If the two values happen to be equal, it goes unnoticed.

The fix is to assign each field to its same-named property on both transforms. I keep the two transforms in step, since the on and off states have to line up. Pulling the shared assignments into a helper would be tidier, but a straight correction is all that's needed. A test should set distinct anchor min and max values and check that both text transforms report them unchanged.